Evaluating an AND in LogicalExpression gives NULL whenever either side is NULL, even when the other side is false. So NULL AND FALSE yields NULL instead of false. Filters and CASE conditions then disagree with standard SQL three-valued logic. The AND evaluation should follow SQL semantics.

Right now the evaluation in LogicalExpression checks for a null leftBoolean or rightBoolean first and sets result to null. Only after that does it look for a false side. The comment above the check even claims that NULL AND FALSE is meant to be NULL. That order is the whole problem. Under three-valued logic, false dominates AND: if either operand is false, the result is false no matter what the other is. Unknown applies only when nothing is false and at least one side is null. I'll swap the two checks so false is tested first and null second. The true/true path stays as it is. I'll also rewrite the comment so it no longer documents the old behaviour.

The constant-folding path in the CASE WHEN model computes the same AND for two constants with the same wrong ordering. It needs the identical reordering, or folded expressions would disagree with runtime evaluation. Tests should check all nine AND combinations. The key ones are NULL AND FALSE and FALSE AND NULL giving false, NULL AND TRUE giving null, and TRUE AND TRUE giving true, through both the runtime path and the folded-constant path.